The binary serialization helpers in Framework.Utility are hard to read. Local names like `fatter` and `fs` (for an in-memory stream) are unclear or misleading, and one return statement has a stray double semicolon. Clean these up so the code reads clearly, and keep serialization and deserialization behaving exactly as they do now.

In BinarySerializer<T>, a MemoryStream is named `fs`, which suggests a FileStream. The BinaryFormatter is named `fatter`, which is unclear. The method serializes obj into the memory stream, rethrows any SerializationException after tracing it, and then writes the bytes to filename. The deserializing method returns default(T) when the file is missing, but that line ends in `; ;`. It then opens a real FileStream and also calls its formatter `fatter`. None of this changes behavior. It only costs readability.

I'll rename the formatter to `formatter` in both methods and the memory stream to `stream`. I'll keep `fs` in the deserializer because there it really is a FileStream. I'll also drop the extra semicolon. I'm deliberately not restructuring anything else, such as replacing BinaryFormatter or changing how exceptions are handled. That would change behavior and belongs in separate work. All renames are locals, so no callers are affected. A round-trip test should confirm that serializing an object and reading it back gives an equal value, and that a missing file still yields default(T).